The cash channel in the banking summary per channel shows the wrong figure. It should show the running balance of cash on hand as of the requested date, so that each new cash posting moves the cash figure by its amount. A test should hold this in place.

In GetEachChannelSummary, the cash channel finds the book entry for the cash chart of account and copies cashBook.Value into firstChannel.Value. Value is probably a per-entry or period amount, not the accumulated balance, so the cash line does not reflect all the cash postings up to the date asked for. The book entry already carries a Balance, so I assign cashBook.Balance instead. This fixes it where it goes wrong without reworking how the book list is built. When no cash book exists, the code still skips the assignment as before.

For the test, I pass a DTO with every other channel list empty, so the summary should yield a single entry, the cash one. I read it once as of 2027-12-31, post 10 and then 20 on two January dates, and check that the figure rose by exactly 30. Measuring against the starting value keeps the test independent of any data already there.